On the saved-boards screen, the grid of boards on the first page does not end up as wide as the scene builds it. The scene makes it twice the width of the new-board button. The grid should keep that width, so rows line up with the rest of the page and taps land where they should.

The scene builds the first panel page with a GSGridView sized to twice the width of newTabletButton. The grid's reported Width apparently drifts from that figure. The likely cause is in how GSGridView stores or recomputes its width, maybe from its content or cell count. I still need to look at it before choosing the fix. I would rather make the grid honour the width it is given than have the scene patch it afterwards, because other pages probably build grids the same way.

The existing test already opens this screen, counts three checkboxes and taps through to "Jugar", so the check fits there. Before the taps, it reaches the page through the scene's layer field, a GSPanelsLayer, and that layer's panels list. It then takes the single GSGridView child and compares its Width with 2 × newTabletButton.Width. Width is not visible in the screen dump, so the test has to read it through fields. Using Single also pins down that the page holds exactly one grid. The comparison uses three decimal places so floating-point scaling does not make it flaky.